Several game scripts have a private or public helper called `Value` that returns the distance between two 2D points. The name says nothing about what it does, so target-selection and range checks are hard to read. The helper should carry a name that says it measures distance, used the same way in every script, with behaviour unchanged.

In `Gamemanager`, the nearest-map lookup sorts `listMapsTranform` with `OrderByDescending` on `Value(unit.localPosition, _tranform.localPosition)` and takes `LastOrDefault()`. `Value` only returns `(target - position).magnitude`. The same kind of helper is copied into `EnemyBaseController`, `FinalTargetBulletController`, the skill controllers and others, where it is used both for sorting and for range comparisons against `MinLengthtoActive` or `RangeAttack`. I am renaming it to `DistanceBetween` in every copy and at every call site rather than only adding a doc comment, because the name is what readers see at the call site. I am keeping the per-class copies, not moving them into one shared utility, so each class's visibility and inheritance stay as they are.

Classes like `AiEnemyController` probably inherit the public `EnemyBaseController` method, and the skill controllers likely get theirs from `SkillBaseController`. The base-class definitions and every subclass call have to be renamed together, or the build breaks. I still need to check for any override or `SendMessage`-style string reference to "Value". Nothing about behaviour changes, so a quick regression check is enough: the nearest-target selection should return the same transform as before.